The fight demo assumes every enemy in the tunnel is a dummy, but the tunnel now holds a mix of enemy kinds. When the demo's player walks right and fights whatever is ahead, the opponent can be a spider or an egg, and the log only gives an enemy count, so the output is hard to read. The demo should list which enemies are present and where. It should then pick the nearest dummy, tap it so it becomes the player's target, and report that dummy's outcome.

Right now the demo holds the right button, steps frames until it stops, releases the button, and takes whatever is in `player.target` as the first enemy. It then closes in and attacks in a bounded loop and reports "First enemy" as defeated or still standing. The opening log gives only `Enemies().Length`. That was fine when `enemyPrefabs` held a single Dummy. Now the scene registers dummies, spiders, eggs and a poison cloud, so "first enemy ahead" is arbitrary. The test files have already stopped relying on a first-enemy helper and spawn an `EnemyDummy` explicitly.

I'll make the opening log name each enemy with "(Clone)" stripped and give its x position, sorted by x, so the mix is visible. After the walk, I'll log what the player is targeting, then select a target by choosing the lowest-x `EnemyDummy` and calling `Tap()` on its `TapGesture`. Reading `player.target` after the tap probably gives that dummy, but I still need to confirm that a tap sets the target. I'll also drop the early `right.Up()`, so the only release comes after the loop. The loop body then needs a look, to be sure it still behaves correctly with the button already held. The final messages become "Tapped the first dummy" and "Tapped dummy".

There are edge cases. If no dummy exists, nothing is tapped, and `first` falls back to whatever target the player already has, or none, in which case the loop just skips. If the tapped dummy dies, it may split into children, which will appear in the "Enemies left" count. A check should confirm that tapping a dummy makes it `player.target`.